The read-batch error log in the Siemens TIA TLS driver passes its severity to the log handler as a bare number. That hides the meaning and risks disagreeing with the log-level definitions used elsewhere. The call should state its error severity explicitly so the intent is clear and stays consistent.

When a read batch fails, the code builds a detailed diagnostic message. It contains the error code in hex, m_LastError, the batch start and tag count, the classification from DescribeErrorCode, the retry count, the channel and endpoint identifiers, elapsed milliseconds and any protocol detail. It passes that message to sendLogHandler with a hard-coded 1 as the level. A reader cannot tell what 1 means, and if the level numbering ever shifts, this call silently logs at the wrong severity.

I'll swap the literal for LogLevels.Error. That is probably the named value that 1 stood for, but I still need to confirm that LogLevels.Error maps to the value the handler expects, or that the handler's signature takes that type directly. Otherwise the severity that consumers filter on changes. The message text and the order in which the diagnostics are captured stay as they are. A test should check that a failed batch is logged with the Error level and the same message content.